Square.FindUniqueValue returns only the result of the last promotion it attempts, so it can report no change even after an earlier value was promoted to a fixed value. Callers that loop until nothing changes then stop too early. It should report whether any promotion happened. Squares also need to be serializable so a grid can be saved and restored while solving.

FindUniqueValue walks the sorted candidate values of the square's cells and counts how often each value occurs. When a value has been seen exactly once and the next value differs, it calls PromotePossibleValueToFixed. It does the same for the last run after the loop. Each call assigns its result straight to promotedToFixedVal. The existing comment admits this: an earlier true is overwritten by a later false. The new QuickSolver narrowing loop relies on this return value with hasChanged |= square.FindUniqueValue(), so a lost true ends narrowing before a fixpoint is reached.

I will OR each result into the flag at both call sites instead of assigning it. Once any promotion succeeds, the method returns true. I also mark Square [Serializable], because grids are snapshotted along with their containers and the solver, and CellContainer, Row and Column are getting the same attribute. A test should give a square two values that are each unique, where the first promotes and the last does not, and assert that the method returns true.